Every place that reaches a manager (GameManager, SimulatorManager, SimpleLevelManager, GearBoxUI) goes through the long generic ALRORIOSingleton<T>.I form. This is noisy and hard to read across gameplay scripts. Each manager should be reachable by its own type name, with the same instance and behaviour as today.

Right now TankLockTarget reads the player through ALRORIOSingleton<GameManager>.I.playerObject in two places. One is the delayed coroutine that waits 3 seconds and then fetches TankUpgrades. The other is the mech-mode branch that calls SetCanSeek on the RobotController. Turret_CS, PowerUpManager, SceneVehicleSpawner and ArenaEndlessManager use the same generic accessor for GameManager, SimulatorManager, SimpleLevelManager and GearBoxUI. I want each manager to expose I on its own type so callers write GameManager.I. It must return the same object the generic singleton returns today. That probably means each manager derives from the singleton base, and I still need to check that the static I resolves through that inheritance for every manager involved.

The change is purely mechanical. Behaviour is untouched: the 3-second wait, the null-prone GetComponent calls and the per-call lookups all stay. Other scripts still using the generic form have to be swept too. A test should confirm that GameManager.I and ALRORIOSingleton<GameManager>.I are the same instance, and that mech-mode seeking still reaches the player's RobotController.